Dragging with the mouse to rotate an object that has no box collider does not tilt it vertically. The code reads a mouse axis that gives no vertical drag input. Vertical drag should tilt the object within its X limits, and horizontal drag should spin it. The two rotations should be kept apart so they do not combine into an awkward roll.

When UsesBoxCollider is false and the left button is held, Update subtracts "Mouse X" from yDeg and adds "Mouse Z" to xDeg. It clamps xDeg between MinXRotation and MaxXRotation, then builds one toRotation from both angles. Mouse movement on screen is reported on X and Y, so I switch the tilt to read "Mouse Y". That lets vertical drags drive xDeg, and the existing clamp still applies.

I also want yaw and pitch applied on their own paths rather than packed into one Euler. So toRotation becomes pure yaw, and a separate toRotationX holds the clamped pitch. That means declaring a toRotationX field. Wherever the lerp toward toRotation happens, it also needs to be applied, probably with the same deltaTime × 1.5 factor. It could apply to a child or be composed with the yaw; I still need to check how the box-collider path sets its targets. A test should show that vertical drag changes only pitch, stops at both limits, and that horizontal drag changes only yaw.